The snapshot web link built for a build result can be broken. A repository URL that ends in a slash yields a double slash before "/web/projects". A project area name with spaces or other reserved characters ends up raw in the path. The link should open the snapshot page reliably.

Right now the method fetches the owning project area through ProcessClient and formats BUILD_SNAPSHOT_WEB_URI. It passes resultWrapper.RepositoryURL, projArea.DTO.Name and snapshotWrapper.ItemId verbatim as arguments 0, 1 and 2. The template is "{0}/web/projects/{1}#action=…". A repository URL stored with a trailing slash therefore produces "//web". The project name goes into a path segment unescaped, so spaces, '#', '/' or non-ASCII characters corrupt the address or truncate it at the fragment. I'll trim trailing slashes from the URL with TrimEnd('/') and encode the name with Uri.EscapeDataString. That encodes '/' and '#', which Uri.EscapeUriString would leave alone.

I'm fixing the arguments and leaving the template unchanged, because the template is shared. Its doc comment in BuildUIConstants needs updating to say {0} has no trailing slash and {1} is escaped. A test should cover a URL with and without a trailing slash, and a project name containing a space and a '#', and check the exact resulting string.